Tooltip registration in the back-tester panel's localization code still goes through the old TooltipTypes.TooltipManager singleton, while the codebase is moving every panel to the replacement tooltip singleton in TooltipTypes. Until this panel follows, its combo-box tooltips (graph type, X/Y axis fields, optimization index) depend on the old entry point and may behave differently from the rest of the UI. The panel should register these tooltips the same way every other panel does.

In this panel's localization routine, the four optimizer combo boxes (typeGraphComboBox, xFieldComboBox, yFieldComboBox, optimIndexComboBox) get translated tooltips through TooltipTypes.TooltipManager.Instance().SetToolTip(control, text, false, false). Other panels are being switched to TooltipTypes.ToolTipR.Instance(), which is called the same way, with SetToolTip taking the same four arguments and HideTooltip also available. So the fix here is to change the receiver only. I'm keeping the translation keys and the two false flags exactly as they are, and I'm not touching addButton.Tooltip, which is set directly on the control. I could leave the old manager in place for this panel, but then tooltip state would be split across two singletons. That could mean inconsistent show/hide behavior and a dependency that blocks removing the old type.

I'm using the fully qualified TooltipTypes.ToolTipR form to match the existing TooltipTypes.TooltipManager style, so no using directive has to change. The remaining TooltipManager call sites across the project still need a search, including ones written without the namespace prefix. Once none are left, the old type can probably be retired. A test, or at least a manual check, should confirm that after Localize each of the four combo boxes shows its translated tooltip through the new singleton. It should also confirm that switching language updates the tooltip text rather than registering a duplicate.